The hero star-up and hero upgrade tests only exercise a hero at its starting star level. A bug in how star level feeds into stone cost, gold cost, the star-conversion indicator or attribute values at higher stars would go unnoticed, and so would a wrong attribute panel on the upgrade success screen for a hero that already has stars. The tests should cover a hero that starts partway up the star ladder, and check that the upgrade success screen shows attributes that reflect the hero's returned star level. Both flows are ones players see often.

Today the star-up test builds two heroes with the Hero helper and raises only the second to star 5, so h1 stays at whatever star the helper gives it, probably the lowest. The star-up panel is expected to show 10 stones needed against 12 owned, a gold cost of 100, a current attribute of 144 with a "+20" bonus, and the "zhuangtai1" conversion state. The mocked server then returns h1 at star 2, and the success screen is expected to reveal star "2" after a short delay and show 164 and 20. That covers one step at the bottom of the ladder. Costs and attributes that scale with star, or a conversion indicator keyed by star, could go wrong higher up and this test would still pass.

I want h1 to start at star 3. Everything that depends on star then shifts, and I will rewrite the expected values to match. The panel should ask for 30 stones and 300 gold. The base attribute should read 174, still with "+20", and "zhuangtai3" should be the active conversion child. The server responder returns star 4, so the stored hero, the success screen's star child "4" and the attribute label of 194 all need to follow. I take these figures from the star tables the UI reads, and I still need to confirm them against the reference data rather than trust my arithmetic. "+20" and the attributeLabel[6] value of 20 stay the same, which suggests the per-star increment is constant.

Two environment values have to change so the flow still reaches the confirm path. The player needs 32 of prop "pr2" so that 30 stones needed against 32 owned passes the stone check. The player also needs enough gold, so I set PlayerProfile.CurRes to 500 and 20. That keeps goldOn active with a 300 cost instead of leaving it to a default balance. The server reply still sets gold to 0 and prop count to 2, so the assertions after the operation on PropList stay valid.

I considered adding a separate test for the higher-star case next to the existing one. However, the setup, the tab navigation into the star-up screen and the mocked responder would all be duplicated. Shifting the single scenario up the ladder gives coverage that the star level is read from the hero, because hard-coded first-step values would now fail. I lose the bottom-step case. Since the values are derived the same way, that is an acceptable trade, but it is worth a brief check that nothing special-cases star 1.

The upgrade test has a gap too. Its responder returns the upgraded hero without setting a star, and on the success screen, before the detail animation, the test checks only the qhLevel text "+0". I will give the returned hero star 5 and assert, together with "+0", that attributeLabel[0] reads 319 and attributeLabel[6] reads 20 before the detail animation finishes. That checks that the success screen computes attributes from the returned hero's star and level, not from stale or default data. The 319 figure also needs to be confirmed against the level-10, star-5 tables.

The tests should pin down several things: cost and attribute text at a non-initial star, the conversion indicator matching the current star, the post-operation hero star being written back into Vars["HeroList"], the delayed reveal of the new star object on the success screen, and star-aware attribute labels on the upgrade success screen. Both tests still end by asserting that Player.Exceptions is empty.